The cabinet import tests never check the "Total Size" label after a cabinet is ticked, so a size check that reports zero or never finishes goes unnoticed. Also, when a log window shows no entries, the failure is an obscure exception rather than a readable message.

The import helper selects a file, ticks the first item in _lvw_cabinet_list and moves on to the label edit and replies. It never looks at _lbl_data_size. The size is computed in the background, so the test has to wait for it. I'll use Desk.Pump with a condition on the label text starting with "Total Size". Then I'll assert that the text matches "^Total Size [1-9]", which means the first digit after the prefix is non-zero. That pins down that the check produced a real size, not just any text or a bare zero.

The log helper pumps until _lvw_log has items, then calls Last() on them. If nothing ever arrives, Last() throws on the empty sequence, which says little. I'll assert that the count is above zero first and put log.Text in the message, so the failure names the window that listed nothing.